Several identifiers in the BelvaBex code are misspelled or poorly named. Examples are a broadcast start address constant spelled "ADDRRESS", a scenes event field spelled "Scences", a brightness unit field spelled "Brightenss", and some local variables whose names don't match what they hold. The misspellings make the code harder to search and read. Correct the names without changing any behaviour.

In this file the constant that holds the broadcast start address, 501, is spelled BROADCAST_START_ADDRRESS. It is used in two places. The constructor assigns it to _broadcast_address before it resolves the group address and clears isBroadcast. ResetDMXBroadCastChannels uses it as the loop bound, BROADCAST_START_ADDRRESS - 489, stepping by 2. The only fix is the spelling. The value, the loop bound and the ordering comment about isBroadcast stay exactly as they are. The constant is private, so nothing outside this class can refer to it.

This fits a wider cleanup of names that runs alongside it. DoOnNewScences, UnitOfBrightenss, the CRC locals and the netxy and xusph locals get the same treatment. DoOnNewScenes and UnitOfBrightness are public, so every subscriber and caller has to be renamed together, and probably any other code that uses them still needs a check. No new test is needed, because the behaviour does not change. A clean build, plus the existing DMX broadcast and CRC checks, should confirm that nothing shifted.